The convenience overloads InputNumeric, InputHex and InputBin, which take a single default value and fill in the standard 0..255 range, each copy that default into a local variable before forwarding it. The local starts at 0 or "0", is immediately overwritten, and is commented as a return value although it is never returned. This dead code misleads readers about what the methods return and makes them longer than they need to be. The wanted outcome is the same forwarding with no behaviour change, only clearer code.

Each of the five short overloads (InputNumeric(int), InputHex(int), InputHex(string), InputBin(int), InputBin(string)) declares a local iRet or sRet with a comment marking it as a return value. It sets it to 0 or "0", then assigns the caller's default to it, and passes that local to the full overload together with the fixed bounds: 0 and 255, "0" and "FF", or "0" and "11111111". What comes back from the full overload is returned as-is, so the local is never returned, and its starting value is always overwritten before anyone reads it.

Because the local always holds exactly the argument when it is forwarded, I can pass iDefaultValue or sDefaultValue straight through and the call stays the same. The bounds, the empty string in the fourth position and the out parameter do not change. The existing English comments about the range explain the bounds, so I keep them, and I drop only the misleading "戻り値用" comment along with the variable. I don't add any checks or defaults here. The comments say the receiving form decides whether the default is in range, so that job stays with the full overloads and the form.

There are no edge cases to worry about. A null string default used to reach the full overload through sRet, and it still reaches it the same way. Callers and the full overloads need no changes. A useful test calls each short overload with a default, including an out-of-range one, and checks that the full overload gets that exact value and the expected bounds. It should also check that the return code and the out value pass through unchanged.